When the Welcome Back panel's collect button is tapped a second time while the panel is still closing, the idle earnings are credited twice. Collecting should pay out the offline money exactly once, however many taps land before the panel disappears.

Right now the test closes the Welcome Back dialog by calling GameUI.CloseWelcomeBack directly through Tap, so it never goes through the real collect button. CloseWelcomeBack adds idleMoney to the balance and then calls DialogClose. It never resets idleMoney. A second click that arrives before the panel is gone therefore adds the same amount again. The fix I want is to zero idleMoney right after crediting it. That is simpler than guarding the button's interactability during the close, and it covers any caller, not just the button.

To exercise the real path, the collectBtn under Canvas/DialogPanels/WelcomeBackPanel needs its onClick wired to ui.CloseWelcomeBack in the scene setup. The test then presses that button twice in a row. The existing assertion, that the balance rose by between idle and idle + 1, should still hold. That range pins down a single payout, since a double credit would add roughly 2 × idle.